Reading back a smart-brightness configuration fails when the card holds only the smallest block, with no sensors and no schedule. The parser wants a full 274-byte block, so a minimal configuration that was written successfully cannot be read back. It should decode, with an empty schedule.

Right now the parser copies the 256-byte SetBrightData image from byte 18 of the block. It returns false whenever data.Length - 18 is less than setbright.Length, so anything under 274 bytes is rejected. The minimal block the cards keep is shorter than that. So a config with IsSmartEnable set, an AutoAdjustPeriod and an empty OneDayConfigList writes fine but then cannot be read. The existing comment even admits that a minimal configuration cannot be decoded from a short block. I could pad the block when writing it, but the cards store what they store. The fix belongs in the reader. I'll only require the 18 header bytes. Then I copy Math.Min(data.Length - 18, 256) bytes and leave the rest of the image zero, which FromBytes probably treats as "nothing configured". A block shorter than 18 bytes still returns false.

The test should read the whole block back, not just AutoAdjustPeriod. It should check that AutoAdjustPeriod is 120 and that OneDayConfigList is empty.